The PhidgetsNET event argument classes use inconsistent, unconventional names. The field holding the phidget is all-caps PHIDGET, and the error code parameter is called ECode. These make the code harder to read and out of step with the cleanup going on elsewhere in the library. Conventional, descriptive naming is wanted, with no change in behaviour.

Today AttachEventArgs and DetachEventArgs each store their phidget in a private field named PHIDGET, which the constructor assigns and getPhidget returns. ErrorEventArgs takes its code as a parameter named ECode. Both names look like constants or abbreviations rather than ordinary members, so a reader has to stop and work out what they are. This matches the wider tidy-up of names like UdpClient, message1 and message3 in the networking code. I will rename the field to lowercase phidget in both attach and detach classes. The constructor parameter has the same name, so the assignment needs this.phidget. ErrorEventArgs' parameter becomes errorCode.

All the fields are private, and C# callers pass constructor arguments by position unless they name them, so the public surface (constructors and getPhidget) keeps the same meaning. The one thing to check is whether any caller uses named arguments such as ECode:, which would break. A test only needs to pin down that getPhidget returns the phidget that was passed in, and that the error code and description round-trip unchanged.